Popup clicks never register on touch devices. When a finger lifts, the touch is always thrown away as a non-click, and the click check runs only for cancelled touches, which are exactly the ones that should be ignored. A normal tap close to where the touch began should count as a click, and a cancelled touch should not.

In the touch handler of GuiPopup the two phase checks are swapped. The early return that clears mTouchBegan and says "never counts as a click" fires on TouchPhase.Ended. The branch that measures how far the pointer has moved against the 0.075 viewport threshold fires on TouchPhase.Canceled. A real tap therefore ends in the reset path and never reaches the click test. Only a touch the system cancels, for example through an interruption, can fire a click. I swap the two conditions: Canceled goes to the early reset, and Ended runs the distance check. I leave the threshold and the comparison logic as they are.

There is one more thing to handle. The old Ended path cleared mTouchBegan, so the click branch has to clear it now as well. Otherwise a stale began-state could carry over into the next touch. I clear it at the top of that branch so it resets whether or not the distance check passes. Tests should cover three cases. A tap that ends within the threshold fires a click. An ended touch that moved past 0.075 does not fire one. A cancelled touch never fires one. In all three cases mTouchBegan should end up false.